Many UI presenter source files have piled up using directives for namespaces they no longer reference, such as Platform.Exceptions, Platform.Properties, Data.Banks, and the Debug and TitleScreen services. This clutters the files and hides their real dependencies. They should import only what they actually use, with no change in behaviour.

This file currently imports Platform.Exceptions, Skyless.Assets.Code.Skyless.Data.Banks, Platform.Properties, UI.Services.Debug, UI.Services.TitleScreen and Priderel.Presentation.Data. I believe none of their types are referenced in the body, probably leftovers from code that has since moved. The other presenters (buttons, forms, character creation, the generic menu, the debug presenter) have the same problem, so I'm doing them together as one sweep. I keep the directives that still matter: Candlelight.UI, TMPro, Priderel.Core, Skyless.Game.Data and the static import of QualitiesQueryState.

Removing an unused using can't change behaviour, so the compiler is the test. If a type really came from one of the dropped namespaces, the build will fail, and so will a call to an extension method that stops resolving. Extension methods are the case I need to check most carefully, because the IDE's unused-import hint can miss them. A clean build is enough here.